The data-access helper methods in Peltazo.Data.DBUtility are harder to read than they need to be. ExecuteNonQuery and ExecuteScalar store a result in a temporary variable only to return it. The adapter in the dataset and table methods has the vague name `ret`. The table method names its `DataTable` `objDataSet`. Several calls use fully qualified type names where a short name would do. I want these methods tidied so that names match what they hold and the code reads plainly. Behaviour, results and the existing adapter lookup must stay exactly as they are.

Today each helper prepares a command through PrepareCommand and then does its work. ExecuteNonQuery assigns the affected-row count to a local `val` and returns it. The scalar method does the same with an object `val`. Both run inside a try whose finally block does cleanup. The dataset method and the DataTable method each get a DbDataAdapter, named `ret`, from DbProviderFactories.GetFactory, keyed on the connection type's namespace. If that throws, they load the MySQL adapter by name from the "mysql.data" assembly. Each then sets SelectCommand, fills, and clears the command's parameters in a finally block.

Nothing here is broken at runtime. The problem is readability. `ret` suggests a return value, but the methods return the filled DataSet or DataTable, not the adapter. In the table method, a DataTable called `objDataSet` is misleading. Anyone reading the fill and return lines would reasonably think a DataSet comes back. The temporary `val` locals add a line each and no information. The fully qualified `System.Data.Common.DbProviderFactories` and `System.Reflection.Assembly` calls also add noise next to types such as DbDataAdapter that are already used unqualified.

I will keep this purely cosmetic. I will return ExecuteNonQuery and ExecuteScalar directly from inside the try. The finally still runs, so the cleanup order does not change. I will rename `ret` to `adapter` in both places and the DataTable local to `objDataTable`. I will drop the namespace prefixes. I will not merge the two copies of the adapter-lookup logic into a shared helper, even though the duplication invites it. That would change structure rather than naming, and this cleanup should be easy to review line by line. For the same reason, the catch-all fallback to the MySQL adapter keeps its current behaviour here. Any change to that belongs in separate work. The explanatory comments and the Chinese section comments stay.

The short names only compile if the right namespaces are imported at the top of this file. DbDataAdapter is already used unqualified, so System.Data.Common is probably imported already. I still need to check that a using for System.Reflection is present, and add it if not, so that `Assembly` resolves. I also need to confirm that `Assembly` and `DbProviderFactories` are not ambiguous with any other imported type.

Since behaviour should be identical, tests should pin down the existing contract. ExecuteNonQuery should return the affected-row count. The scalar method should return the first column of the first row, or null when there are no rows. The DataTable method should return a populated table, and the dataset method a populated DataSet. After each fill, the command's Parameters collection should be empty, even when Fill throws. If a provider without a registered factory is available in tests, it should still reach the MySQL fallback path as before.